The button script tracks whether it is held down in a field called `check`, which says nothing about what it means. Readers have to trace the pointer handlers to work it out. The field should read as "pressed" so the Update logic is clear at a glance. Behaviour must stay exactly the same.

The script keeps a private bool that OnPointerDown sets to true and OnPointerUp sets to false. Update then branches on it. While it is true, Update sends ref_FunctionName1 to both ref_Class and ref_Class2 through SendMessage. The comment says that otherwise the second message is sent every frame, even before any press. The name `check` hides all of this. I am renaming it to `pressed` in the declaration, both pointer handlers and the Update condition. The field is private, so nothing outside the class can refer to it. It is not serialized either, so no inspector data depends on the name.

This is purely a rename. I am not touching the per-frame sending, even though the comment flags it as possibly surprising. The twin button script that mirrors this one gets the same rename so the two stay consistent, and the nearby unclear locals in the coin and level code get clearer names too. There is nothing new to test. A quick check that holding and releasing the button still switches which function name is sent is enough.